The on-screen keypad form (FKeyNUM) only reacts to taps on its own buttons. On devices that have a physical keypad, pressing keys while it is open does nothing. Typing on the hardware keys should enter digits or text, and Enter, Escape and Backspace should confirm, cancel and delete. Without this, entering things like a location such as "B-07-01" on the device's keys does not work.

Right now FKeyNUM exposes Tecla, Borrar and Cerrar through its buttons, and the OK button calls Cerrar(true). Keystrokes never get to any of them because the form has no keyboard handler. The fix is a form-level KeyPress handler with KeyPreview turned on, so keys are seen even while a child button has focus. A handler on each button would miss keys whenever focus sits somewhere unexpected. The handler maps '\r' to Cerrar(true), Escape (27) to Cerrar(false) and '\b' to Borrar. It routes the other accepted keys back into the same Tecla path the buttons use, so the display and separator logic stays in one place.

There are edge cases. In numeric mode (bNUM) only digits should pass, and both '.' and ',' should become sSEP so that either decimal key works whatever the locale. In text mode any non-control character should pass, which includes the '-' in a location code. I set e.Handled = true for every key so nothing leaks through. The location test should open the keypad by focusing textBoxUBI, feed "B-07-01\r" through OnKeyPress, and then check that the keypad closes and the location is saved.